Two places in the rule-creation code store a value in a short-lived local named `ds` that is read only once, on the very next line. This adds noise without aiding clarity. The goal is tidier, more direct code with identical behaviour.

In the method that builds a concat rule, the result of CreateConcatScriptDataSource goes into `ds` and is then passed straight into the Rule constructor along with parentDataRule and false. In the drop-handling code, srcDocument.CreateRuleDataSource(initString) also lands in `ds`, which is cast with `as` to ExcelRuleDataSource and stored in exceldataSource. In both places `ds` is never read again, so it is only a waypoint. I plan to inline each call: pass CreateConcatScriptDataSource() directly as the Rule argument, and apply the `as` cast directly to the CreateRuleDataSource result.

Evaluation order does not change. Each call still runs once, at the same point. The `as` cast still yields null for data sources that are not Excel, so whatever null handling follows exceldataSource stays as it was. There is no public surface to update. Existing tests for concat rule creation and for dropped Excel tables should pass without edits, and a dropped source that is not Excel should still give a null exceldataSource.